The HCM 7th signalized summary report does not build. Its code refers to direction, line-format, report-type, report-option and display values that the project's enums do not define, so the writer cannot be compiled and the report cannot be produced from the setup windows, the preview or the export. The report should build and run against the enums the project actually has, in the same way as the neighbouring HCM 7th detail, AWSC and HCM 2010 pedestrian reports, while keeping its layout and its right-turn handling. It is one of the main intersection summaries users print, so it has to work.

The summary builder fills a first column of row labels, sets up one report column per lane group through DoReportSetupColumns, walks each column to write volumes, capacities, queues and delays, and finishes with the intersection summary and notes before calling SetReportImageNode and Render. The logic is fine. What breaks it is a set of identifiers the enums do not have: DirectionEnum.deNONE, deALL, deBA and deBT; TLineFormat.LINE_BOT and LINE_BOT2; TReportOptionsEnum.ROEIsMainReport; TReportType.SGL_POSITIVE_HCM_RPT; and eReportDisplay.DISPLAY_TIMES. None of these resolve, so the whole writer fails to build until each one points at a real member.

The sibling report pieces show which members to use. The HCM 7th detail report starts its share directions at DirectionEnum.LN_NONE and asks for the approach-level NEMA with LN_NONE. It passes irVolumeInputs as the option and rptHCM7thSignalizedDetail as the type. The AWSC report uses lfLine as its ordinary row separator. I'll follow the same pattern here. Every DirectionEnum initial value becomes LN_NONE. The approach-level ApproachMovementToNema call also takes LN_NONE, matching the detail report. The report type becomes rptHCM7thSignalizedSummary, the summary counterpart of the detail type, and the option becomes irVolumeInputs as in the detail report. I would rather line up with how the other pieces call DoReportSetupColumns than invent my own option mapping, because column setup probably depends on the type and option together.

For line formats there are two levels. The breaks inside the lane-group block, before "Grp Volume(v)" and before "Approach Vol", are plain separators, so they get lfLine. The breaks before "Intersection Summary" and before "Notes" start a new block, so lfNewSection fits them better than a plain line. I keep that difference instead of flattening both to lfLine the way the AWSC report does, so the printed layout still separates the summary and notes from the movement table.

The two right-turn checks choose between a blank cell and a real value for the unsignalized-movement rows. They test whether the lane group direction is one of two members and whether IsUnsigVolumeApplicable is true. Those two members are the right-turn directions, LN_RIGHT_TURN and LN_RIGHT_TURN_2. If I map them wrong, the report quietly prints blanks for the wrong movements or a shifted column instead of failing to build, so this is the mapping I most need to get right. Both occurrences have to change together, or the rows in that column fall out of step with the first column's labels.

The last argument to SetReportImageNode is a bool that compares FReportInfo.Display with a display mode. rptColor looks like the member this comparison wants, but I'm not fully sure what the flag controls inside SetReportImageNode. I need to read that method before I trust the choice. Elsewhere the writer gains an oCNode field, which the other pieces now stop reading for their titles. This file doesn't use it, so nothing more is needed here.

A test should build the summary for a signal whose approaches include right-turn lane groups both with and without unsignalized volume. It should check that the column count matches what rptHCM7thSignalizedSummary sets up, and that every column writes as many rows as the first column has labels. It should also check that the blank unsignalized cells appear only for the right-turn groups where IsUnsigVolumeApplicable holds. Finally it should check that the intersection delay and LOS lines and the notes section still appear after their section breaks.